Several Grasshopper components wrap PriroTra library calls in explicit casts to Surf or Face even though the calls appear to return those types already. The casts add noise and could hide a real type mismatch later. Remove them across the components without changing behaviour.

In the pipe component, the result of PriroTra.Util.pipeSurface is cast to PriroTra.Surf before being assigned to a Surf variable. The same pattern shows up in the cone and torus builders and in the face-extrude component, around duplicate and getClosestFace. The thicken component already assigns duplicate() to a Surf without a cast, which suggests these calls return the declared types directly, so the casts are probably redundant. A redundant downcast is harmful because, if a library signature ever changes, it would compile and then fail at runtime instead of failing at compile time. I drop the cast and keep the explicit type on the variable rather than switching to var, so the declared type still documents what is expected.

For pipeSurface in particular, I still need to confirm that its declared return type is Surf. If it returns a base type instead, the build will say so. Nothing else in this method changes: the fixed 0.01 argument and the isValid warning path stay as they are. While I'm in the thicken component, I'll rename its edge-type local from _creased to edgeType. Since behaviour should be identical, the existing component tests should pass unchanged, and a clean compile is the main check.